The effect manager for battle and hub effects (smoke, debris, flashes, bats) exposes members named nyd, nyi and nyl. The names say nothing, so every caller in Effect2 and Bullet, and the manager's own doc comment, has to be traced back to work out what they do. Please give the effect list, the add-with-velocity call and the removal call readable names everywhere they are used. Runtime behaviour must stay exactly as it is.

BombManager holds a single ObjectList of Effect2 instances in a field named nyd. It has AddTrail, which builds an effect from a float position and a kind. It has nyi, which builds one from an int position, a velocity and a kind. It has nyl, which removes a given effect. Update and Draw walk the list backwards and re-check the index against GetCount before each call, because an effect can remove itself during its own Update. None of that logic is the problem. The problem is that nyd, nyi and nyl say nothing about what they are, and the class summary refers to "nyl" by name.

I'll rename them Effects, AddWithVelocity and Remove. These are plain descriptive names, and AddWithVelocity sits naturally next to the existing AddTrail. I'm not touching the loops or the ObjectList label "vEffect". The field stays public, because Effect2 reads BattleScene.BombList's count directly in the landed-rock check that compares the count to 50.

Every reference has to move together. In Effect2 that means each BattleScene.BombList.nyl call site (bats, smoke, debris, fire), the count check, and the two doc comments that name the removal method. In Bullet it means the loop that spawns three Shoot effects through nyi. Other files probably call these members too, so I'll search the whole project for nyd, nyi and nyl and make sure it compiles with no leftovers. A test only needs to pin down that behaviour is unchanged: an effect that removes itself during Update does not cause a skipped or out-of-range access, and the effect count seen by the rock check still matches the list.